When a PDB file holds several chains whose residue numbers overlap, such as chain A and chain B both starting at residue 1, the cartoon ribbon comes out wrong. Residues from different chains get merged, so the ribbon follows one chain and pulls in atoms from another. The secondary-structure ranges can also be applied to the wrong chain. Each chain should get its own ribbon that stays with that chain's atoms, and helix and sheet assignments should apply only to the chain they name.

GenerateRibbon groups atoms into ProteinResidue objects through a residueMap keyed only by the parsed integer residue number, and it appends each new residue to a single chainResidues list. When chains reuse numbers, the first chain's residue 1 captures the atoms of every other chain's residue 1. The later residues land in the same list, so the builder sweeps one ribbon across all chains. The secondary-structure pass looks up residueMap by plain number too, so it ignores which chain the range names.

I'll key residueMap on the pair of ChainId and residue number. The residue's own id stays the plain number. I'll keep a dictionary from ChainId to its ordered list of residues, and the secondary-structure loop will look up the pair (ss.ChainId, i). The mesh-building step then runs once per chain, and only for chains with at least three residues, which is the existing threshold. I could instead split the single list wherever the chain changes, but keying on the chain is simpler. It also still works if a file interleaves chains, and it handles the lookup problem at the same point. Atoms whose residue number isn't an integer are still skipped, as they are today. Chains are probably built in the order they first appear, since that is the order I add them to the dictionary, but I shouldn't rely on that ordering anywhere else.

A test should load a file with two chains whose numbering overlaps and with one chain offset in space, say by 10 Å along x. It should check that two Ribbon_Mesh children appear and that each mesh's vertices stay on its own chain's side. It should also check that the total atom count is unchanged.